In the Document analyzer code, the jargon class has to be written as Jargon.Jargon (or fully namespace-qualified) wherever it is used. This is noisy and makes the code harder to read. The jargon class and its related types should be referenced by their simple names across the document code, with no change in behaviour.

Today this file declares its jargon locals as Jargon.Jargon: the dollar jargon next to the section number, the one looked up by jargType in the instrument title check, and the foundJargon used in the loop over jargon types 146 to 156. That form probably leans on a namespace alias of VALTEBEX.VELROVEX.Analyzer.Jargon. A sibling file in the same Document namespace swaps that alias for a plain using directive. Label currently spells its field and property fully qualified, as VALTEBEX.VELROVEX.Analyzer.Jargon.Jargon. Once the alias is gone from a file, Jargon.Jargon either fails to resolve or reads oddly, so the declarations here should switch to the simple Jargon name.

This is purely a renaming of type references. The lookups, the null initialisations and the loop bounds stay the same. I still need to check that this file has the plain namespace import and that no alias is left behind. I also need to see whether any bare Jargon.JargonTypes or Jargon.JargonType qualifiers remain, since those would break without the alias. In Label, the Jargon property shares its name with its type, so I should confirm that still binds correctly. Existing analyzer tests should pass unchanged, and a clean build is the main thing to verify.